Several helpers in Module1 have meaningless names: ziy for the zlib crc32 import, zom and zon for the JPEG byte and marker writers, and ycu and zzn in the expat prolog code. Anyone reading the call sites in the crc wrapper, the JPEG marker writers, or prolog_entry has to jump to the definitions to learn what is being called. We want these names to say what each helper does, with no change in behaviour. The doc comment on prolog_entry should match.

Right now the crc wrapper returns ziy(crc, buf, len). ziy is a DllImport of libz's crc32 entry point, and only a comment above it and its EntryPoint give away its real meaning. emit_2bytes and emit_marker_byte write through zom, which puts one byte into the destination manager. write_file_trailer calls zon, which writes 0xFF and then the marker code. In the prolog code, prolog_entry stores the function pointer ycu (which points at prolog1) into the first field of the state. It returns 57 for token 12 and sends every other token to zzn, which sets the error handler and returns -1. The logic is fine. Only the names hide what it does.

I will give each symbol the name of the thing it does: crc32, emit_byte, emit_marker, prolog1_handler and common. crc32 already matches the EntryPoint of the import, so the explicit EntryPoint stays and the marshalling does not change. Once the name says it, the "crc32" comment is redundant. I am renaming rather than adding wrapper methods, because aliases would leave two names for the same thing. The doc comment on prolog_entry mentions ycu and zzn, so I have to update it as well, or it will refer to names that no longer exist.

The declarations and their callers must change together, because any call left on an old name will fail to compile. I still need to check the rest of the project for other uses of these five names. A clean build is the main check. Existing tests for the crc result, the JPEG marker bytes, and the prolog return values (57 for token 12, -1 through the common path) should pass without edits.